The needs-programme window of the basic project opens showing only its first panel, with no per-level room rows and nothing of what was saved. A user who opens it from the stage menu cannot enter rooms for each floor and basement, and reopening after Grabar does not bring back the saved names and areas. The window should show one panel per building level with its room boxes filled from saved data, then the drawing of the building, and the Next/Previous links should be correct from the start. That way the rooms saved for every level also reach the generated document.

Right now the Load handler only does ReDim paneles(0), puts Pnl_01 in it, makes it visible, brings it to the front and resets modificado. It expects Poner_Panel to add Pnl_02 after it later. It never reads how many floors and basements there are, never builds the per-level panels, and never loads saved data. So the room boxes the user would type into don't exist, and nothing comes back after a save. I want Load to call obtener_niveles first, so Numero_plantas and Numero_sotos are known, and then crear_paneles, which sizes the arrays with room for one extra step. For each level I create the three total labels on plantas_construidas(i) (lb_util, lb_comp, lb_construida) and call poner_textbox. Then I place Pnl_02 in the last slot, call cargar_datos and then Dibuxar_edificio.

The order matters because cargar_datos fills boxes that have to exist already. After that I hide every panel, show paneles(0), call comprobar_lb_siguiente_y_anterior so the navigation links match the first step, and reset modificado. I still need to confirm that crear_paneles really allocates Numero_plantas + Numero_sotos + 1 entries, or paneles(n_paneles) will overflow. A test should open the window from the menu, fill rooms on two levels, grab, reopen, and check that the names and areas come back and that they appear in the generated RTF.